On the main form's tile menu, three things go wrong. The hand cursor shown over a tile is set on the whole form, so it can show up or stick outside the menu list. When a tile is clicked while no register is selected, the click is refused but the tile stays highlighted as if it had been chosen. And the tile image list is never tied to the form's lifetime, so it is not disposed with the form. All three should behave correctly.

Today the mouse-move handler for lvMenuItem sets this.Cursor, which is the form's cursor, to differentCursor when a sub-item is hit and restores standardCursor only when the form's cursor is still the hand. lvMenuItem_MouseLeave does the same check on the form. The cursor really belongs to the list view, so I'll scope every read and write to lvMenuItem.Cursor. The hand then appears only over the list and goes away with the control's own cursor handling, and the rule that only the hand is replaced, so a cursor set elsewhere is kept, still holds. I'd rather do that than add more restore calls on the form. In the selection handler, when mainFormV.Controller.IsSelectedRegister() returns false the code returns early and leaves the clicked tile selected. I'll clear lvMenuItem.SelectedItems before that return so the list shows that nothing was accepted. Clearing the selection may raise the selection-change event again. That needs a look, but with nothing selected the handler probably takes a harmless path.

For the image list, I'll create this.components as a Container and pass it to the ImageList constructor so the form's dispose path frees it. I still need to check that the form's Dispose override disposes components and that nothing else assigns components first. Tests should check three things: after a refused click, SelectedItems is empty. Hovering and then leaving the list leaves the form's cursor unchanged. After the form is disposed, the image list is disposed too.